Some of the shared helper classes that the invoice form relies on are moving to the product's new naming. These include the invoice startup cache, branch scoping, startup performance switches, workspace theming and the read-only data loader. The invoice form still calls them by their old names, so it falls out of step with the rest of the workspace and probably stops building once the old names go. The form should use the helpers' current names. Invoice behaviour must not change: book selection, branch labels, title colours and work-order prefill should all work as before.

The invoice form's startup path reaches into several shared helpers. If DocumentType_Sheet is set, it loads the chosen book by id. If only FormType_Number is set, it builds a user book filter and asks for all sheets of that type. When more than one book comes back and the picker is not forced, it tries to collapse to a single session-branch book. Otherwise it builds the FrmSearch book list, with branch labels and a branch column, and then re-fetches the chosen book by id. After that it checks the lazy-page switch, paints LblTitel with a semantic background per form type, prefills cost-centre names through the startup cache, and prefills work-order data through the read-only loader. All of these calls use the Sila-prefixed names.

Related forms are switching the same kind of helpers to a Velrato prefix. FrmQaidMaly, FrmEsalHaraka and FrmEsal now call VelratoBranchScope, VelratoPartyLinkService, VelratoComboBoxEditDeleteSupport, VelratoWorkspaceAuthorizationService and VelratoReceiptFastSave. The helper classes themselves are probably renamed under the same scheme. In this form that means SilaInvoiceStartupCache, SilaBranchScope, SilaStartupPerformanceSwitches, SilaWorkspaceThemeHelper and SilaReadOnlyDataLoader become their Velrato counterparts.

I could leave forwarding shims under the old names so nothing breaks at once. But that keeps two names alive for every helper, and the other forms are already being moved directly. The cleaner option is to update every call site here and keep signatures and arguments exactly as they are. GetSheetById, BuildSheetUserFilter, GetSheetsByFormType, BookOrderBy, SingleSessionBranchBook, BookBranchLabel, ShowBookBranchColumn, InvoiceLazyBookPages, ApplySemanticBackground, ExecuteDataTable, ExecuteScalar, GetTreeCostName and GetTreeNumName all keep the same parameters. That includes the InvoiceMinimumRowHeight argument to the loader calls.

The main trap is that the rename is partial. SilaBranchSession.Active() sits on the same line as the branch label call, and it keeps its old name. SilaDimensionUi.FillProjectFromWorkOrder also stays, as do SilaDocumentStateMark, SilaSubLedgerDisplay, SilaQaidLineSqlWriter, SilaAccountQuickActions and SilaDimensionTags in the other forms. A blanket find-and-replace on "Sila" would break those, so I go helper by helper. I also need to catch every occurrence of each renamed helper: the two GetSheetById calls, the per-form-type ApplySemanticBackground calls that cover the sales, purchase, return, order, transfer, production and voucher types, and the loader calls in the work-order prefill. A single missed one fails to compile, or binds to a leftover old class if one still exists.

Beyond this file, I still need to check the rest of the project for remaining references to the renamed helpers. That covers other partial files of FrmFatora and anything else that loads books or applies the title theme. The helper class declarations and any module-level imports must match the new names.

For verification, the project has to build with the old helper names gone. A behavioural check should confirm the form still works the same in these cases:
- Opening by a preset sheet id still loads that book.
- Opening by form type with several books still either keeps the single session-branch book or shows the picker, ordered and labelled as before.
- Choosing a book in the picker loads that book's settings, not the first one listed.
- Each form type still gets its title colour.
- A work order with a matching TblGarmetraAmal row still fills the product name and the TreeID_TahtAltashgelCost account.